Looking up entities by a PC code returns duplicates when more than one entity in the same group carries that code. Every entity of the matching groups should appear exactly once in the result. Callers that count or list the results currently get inflated, repeated entries.

At present the method filters the criteria results down to entities whose InitFlag starts with "1". It then loops over each matching entity and calls m.GetByBGID with that entity's BGEntity.Id, building an EntitySimpleDTO for every entity in the group. If two entities share both the PC code and the group, the whole group is fetched and emitted twice. That is the cause of the duplicates.

I'll iterate over the distinct BGEntity.Id values of the filtered list instead of over the entities themselves. Each group is then fetched once, and the inner DTO-building loop stays as it is. Deduplicating the DTOs afterwards by ID would also work, but it wastes repeated queries. A set of distinct group IDs is the simpler option. The Count > 0 guard still applies. A test should add a second entity with code 99 to an existing group and check that the count becomes exactly six, not twelve or so.